When "bt config default" is sent to the device and no answer line comes back within the serial port's 2000 ms read timeout, the application currently breaks instead of reporting a result. Both places that send this command should treat a missing answer as a failed reset. That way the user sees the normal failure outcome, such as the "Failed to default Bluetooth Configuration." message, rather than an unhandled error.

Two places send "bt config default" on CMD_ComPort: one further up, after DiscardOutBuffer, and Button_FactoryDefaultBluetoothConfig_Click. Both call CMD_ComPort.ReadLine() and test the result with Contains("SUCCESS"). The comments already say ReadLine blocks up to the 2000 ms ReadTimeout. When nothing arrives in that time, SerialPort.ReadLine throws TimeoutException. Nothing at either call site catches it, so the exception escapes the handler and the else branches never run. A silent or slow device therefore never gets the failure path.

I'll read the line into a local string that starts as string.Empty, wrap only the ReadLine in a try that catches TimeoutException, and leave the existing Contains("SUCCESS") check as it is. An empty reply fails that check, so a timeout falls into the existing failure branch without duplicating any messages. I'm catching only TimeoutException on purpose. Other errors, such as the port closing mid-read, are a different problem, and the comment update limits the new rule to "no answer in that time". The comments for both places should gain that sentence. A test should feed a port that never answers and assert the failure branch runs. It should also check that a line containing "SUCCESS" still follows the success path in the first place, including the disconnect before the wait.